The back-key test in MenuTests checks the same three objects, "leaderboard", "hud" and "background", one at a time. It does this once to confirm they hide when the exit popup opens and again to confirm they return on Cancel. The list should be named once and reused, so both checks stay in step when it changes.

Right now the test opens the ExitPopup with "key escape". It then asserts, one line per object, that "leaderboard", "hud" and "background" are inactive. After pressing CancelBtn it asserts, again one line each, that the same three are active. The two groups must always name the same objects. If someone adds a fourth panel that the back key hides, they have to remember to edit both places. Forgetting one would leave the test only half-checking the behaviour.

I'll follow the pattern the class already uses for FirstFour and add a static readonly string array of those three names at class level. Each block of three asserts becomes a single foreach that calls Active on each name. The assertions on ExitPopup, tutorialWindow, userNameWin and music.isPlaying are different in kind and stay as they are. The objects checked and their expected states do not change, so the test should pass exactly as before.